The mail formatting code in MailData, like other network code nearby, is cluttered with casts that do nothing, such as casting Theme or Content to object before an "is ErlArray" check. These casts make the code noisier and harder to read. They should be cleaned up so that behaviour stays exactly the same.

In MailData, the theme-formatting methods and GetShareFormat test whether Theme, Content or mailData.Content is an ErlArray by first writing (object) before the value. An "is" check already works on the value's runtime type, so the cast to object adds nothing. The result of the check is the same with or without it, and null still yields false. Dropping the cast keeps every branch as it is. I leave the later "as ErlArray" conversions alone, since those hold the typed values the code uses.

The same cleanup runs through related network code. Casts there repeat a type the value probably already has, such as "as ErlType" on getValue results or (int) on arguments passed to ErlInt. Those files are part of the same sweep, but each cast needs checking on its own so that no overload or conversion quietly changes. There is no new logic to test. The existing mail theme and share-format output should be checked before and after to confirm the strings are identical for array and non-array Theme and Content values.